The battle test suite covers starting a level, enemies and results, but several everyday mechanics have no checks. These are the kill combo, the pause panel and its retry button, how enemy bullets hurt the player, and explosive oil barrels. Any of them could break without a test failing. I want battle tests that show each one working from the player's point of view. The combo counter should chain and then reset after a gap. Pausing should freeze time and retry should cost energy. Body, head and blast hits should do the expected damage. A shot barrel should blow up nearby enemies and count toward the crate goal.

The existing battle tests start level 2 through BattleScene.Start, run the engine for a few seconds, and then act on enemies with helpers like Blast and BlastPlayer. Each ends with Dump and a check that no log line starts with "Exception". The combo HUD, the pause panel, enemy-to-player damage and scene crates are never exercised. The test scene has no crate at all, so the barrel path cannot be reached today. I will write four new facts in the same style.

For the combo, I kill the first enemy and expect "commbo/comboText" to read "1" and the hit-head image to show the sprite "hitHead_1". After ten seconds a second kill should make it "2". It should also store "2" under the PlayerPrefs key "gameCommboNum" and count 2 head-shot kills in GameStatistics under MissionType.HeadShootEnemy. Then I run 15.1 seconds, just past the fifteen-second window. The text should fade to alpha 0, and the next kill should start again at "1". The first gap is ten seconds and the second is just over fifteen, so the test pins both sides of the boundary without depending on exact frame timing.

For pause, I find sceneUI's Canvas/pausePanel and toggle its ActiveStateToggler. The panel should be active and Time.timeScale should be 0. The title should read "1-2" and the first award text should match MissionInfo.GetMissionInfo(2, 1). The restart cost should read "-6". Toggling again should hide the panel and restore a time scale of 1. For retry, I pause, note the energy from EnergyMgr, and call RsetScene.ReSetScene. Energy should drop by 6 and time should run again. After a step, the loaded level should be "loading", with GlobalData.m_nextScene set to "PlayScene_1" and levelNum still 2. This needs the fixture to start with the pause panel inactive, or the first toggle would close it instead of opening it. So the scene builder has to deactivate pausePanel after wiring the drop handles.

For enemy bullets, I write a small Shot helper that builds a DamageInfo of type EnemyBullet from the enemy. Its Hit collider is the chosen player part, and it goes out through vp_TargetEvent on the role with EventName.DAMAGE, the way HitScanBullet probably sends it. A body shot on BodyPoint should take about the enemy's power less armour. A head shot on HitPoint should take about twice that. Damage seems to carry a random or critical factor, so I assert ranges instead of exact values. The lower bound is the bare reduced damage, and the upper bound allows a 1.5 multiplier plus a small slack. The body shot should also raise ENEMYHITPLAYER with the enemy's GameObject, which drives the direction arrow. A BlastPlayer of 100 should take exactly 100, ignoring armour. The HP text should then read the current HP over 1000.

For the barrel, the fixture needs a crate. I add a crate_1 at x 4, z 25, between spawns 3 and 4, on the Crate layer. It gets a mesh renderer, a box collider, a SimpleDamage with item id "301" and an Explosion. I also expose its position as BattleScene.Crate so tests can aim at it. In the test, I kill one enemy and wait two seconds so the wave settles. I then expect exactly two enemies within 3 units of the crate.

After aiming at the crate and tapping fire four times, the crate count in GameStatistics should be 1 and the crate's collider disabled. Both nearby enemies should have zero HP. If two enemies do not end up near the barrel, the precondition will catch it before the blast assertions are misread. I will keep the existing exception check at the end of every test, since a missing reference in the explosion or pause code would likely surface only as a log line.